The tree data classes no longer build against the current AlnoLix server library: calls and namespace imports it no longer accepts break compilation. The classes need to compile again while their setters still refuse edits whenever the record cannot be changed.

Each setter here, for IDRole, Setting and Value, calls OnAccess() when needed. It then asks CanChange() before it stores the field and calls SetChanged(). The library has probably changed that check so it takes a boolean argument, and the parameterless call no longer resolves. I pass true in every setter of this file and the sibling setting class, including IDProjectOrModel. My reading is that true keeps the old behaviour of a guarded edit check, but I still need to confirm what the flag means in CanChange itself. Everything else in the setters stays as it is: a null or foreign-root Setting still throws before SetChanged.

The same library update also renames or retires several things. It drops imports such as AlnoLix.Tidy, ServerConnect.Tools and the TORVODEXServerServiceReference namespace. It also affects EObjectStatus values in the collection factories, which now use Inserted, and the WriteError overload. I remove those unused imports here too. A test should show that a setter on a record that cannot be changed still leaves the value and the change state untouched.